When the player isn't looking at anything, the letter-taking interaction script throws an exception every frame. It should quietly hide the "E: TAKE" prompt and block taking the letter instead. The same crash happens in the other interactable scripts that read the player's current target.

Each frame, letterDepartament copies mainScript.target and passes it to GameObject.Find as a string. Then it dereferences the result's gameObject, both in the "can take" check and in the else-branch that hides the prompt. When target is null, that lookup fails and Update throws before adviceText or allowUse is updated. The prompt state can then be left stale from an earlier frame. The distance check comes first in the && chain, so this only happens when the player is within 1.8 units. In the else-branch it happens at any distance.

I'll guard both conditions. A null target fails the "show prompt" test and is the first thing checked in the hide test, so short-circuiting skips the Find calls. With no target, adviceText is disabled and allowUse is false, which matches the existing "nothing useful targeted" outcome. A Find call on a name that doesn't resolve still probably needs a look. Every interactable following this Find-on-target pattern needs the same guard. A test should pin down that a null target throws nothing and leaves the prompt hidden and allowUse false.